In the workstation list (version 351), the right-click menu hides "open ticket" and its separator for the wrong installation type. They should be hidden only for small-business installs, as in the other list and search windows. Right now small-business users see a ticket command that does not apply to them.

Each time `ContextMenuStripPostazioni` opens, it reads the configuration from the database with `LX002_DatabaseLeggiConfigurazioneApplicazioneVirtuale`. When the value equals `ConfigurazioneLanleRix.USATO_COME_CONNETTOREXVIRTUALE`, it hides `MenuStripPostazioniApriChiamata` and `MenuStripPostazioniFiller3`. Otherwise the else branch runs, which presumably shows them again. The rule itself is correct: the ticket item and its separator are hidden as a pair. The problem is that the compared value is not the one for which ticket opening should be unavailable. The same check in the hardware, enterprise-services and search windows is being moved to `SMALLBUSINESS`, so this form has to use that value too, or it will disagree with its siblings.

I'm changing only the constant in the comparison. The call, the pair of controls and the per-opening read all stay as they are, so a configuration change still takes effect the next time the menu opens. A shared helper could remove the duplicated checks across forms, but that is a broader refactor. A test should pin down two cases. With the configuration at `SMALLBUSINESS`, both the item and the filler are hidden. With the configuration at `USATO_COME_CONNETTOREXVIRTUALE`, both are visible.